The public `CreateDataTable` overloads in `DataTableCreateHelper` have parameter names that say nothing about what they hold: `key` for the column model list, `previous_first` and `startres` for a column count, `vis` for the field-name function, and `i` for a list of field names. Anyone reading a signature, an IntelliSense tooltip or the XML docs has to open the method body to learn how to call it. The sibling DataTable and DataRow extension helpers have the same problem. Give these parameters names that describe their role. Existing behaviour must not change.

Today `DataTableCreateHelper` has four `CreateDataTable` overloads. The first builds one column per `TColumnModel`, named from `sFieldName` and captioned from `sCaption`. The next two build a given number of columns named `Column_{i}`, or named by a delegate, and captioned `項目_{i}`. The last takes a list of strings and passes its count and an indexer lambda on to the delegate overload. In every overload only the last column gets `MaxLength = -1`, meaning no limit. According to the comments, the other columns are capped at 255. The logic itself is fine. The problem is purely in naming. `key`, `previous_first`, `startres`, `vis` and `i` read like leftovers that have nothing to do with the data, and the XML `<param>` tags repeat them, so the generated docs are just as opaque.

`i` is the worst of them. In the `List<string>` overload, `i` is the list, while in the two count overloads `i` is the loop index. The lambda `x => i[x]` reads as if it indexes an integer. Because both count overloads call their count different things, a reader can easily assume the two counts mean different things. I want one vocabulary across the file. The count becomes `colCount` in both places, the model list becomes `columns`, the delegate becomes `getFieldName`, and the string list becomes `fieldNames`. I am leaving `secondY` and `res` on the three-argument count overload as they are for now. Their role needs a separate look before I rename them.

The change is a rename only. Each new name replaces the old one consistently: in the signature, the `<param>` tag, the loop bound, the `colCount - 1` / `columns.Count - 1` last-column check, and the delegate call sites. I am not touching the duplicated first-column and later-column branches or the `col_Index` bookkeeping. Merging those would be a real refactor with its own risk, and it should not be mixed into a naming cleanup. The explanatory comments refer to parameters by name, for example "Creates previous_first columns" and "vis maps the zero-based index". They have to follow, or they will describe names that no longer exist. The `<param name>` attributes also have to match exactly, or the compiler warns about mismatched XML doc parameters.

There is one compatibility edge to consider. Renaming a public parameter changes nothing for positional callers, and overload resolution stays the same because the parameter types and arity are unchanged. But any caller that uses named arguments, such as `vis:` on the optional delegate, would stop compiling. I still need to search the solution for named-argument uses of these overloads and update them. The default `getFieldName = null` keeps its meaning: without it the name falls back to `Column_{i}`.

For consistency the same treatment goes to the companion extension classes. The `DataTable` receiver becomes `table`, the `DataRow` receiver becomes `row`, and `AddColumnEx`, `SetProperty`/`GetProperty`/`ExistProperty` and `AddRowEx` get names like `name`, `caption`, `type`, `defaultValue` and `values`. The comments that mention the old names get updated in the same way.

Since behaviour must stay identical, tests should pin down the current outputs. A list of `TColumnModel` gives columns in list order with the matching names and captions. A count of 3 gives `Column_0`..`Column_2` with captions `項目_0`..`項目_2`, the first two capped at 255 and the last at -1. A single column gets -1. A count of zero gives no columns. A `getFieldName` delegate controls the names but not the captions. Duplicate names from the delegate or the string list throw `DuplicateNameException`. The `List<string>` overload produces exactly the given names in order.